The small holder classes that pass new records from the editor forms to the main window are hard to use correctly. In ResultContainer, PackageSet, SlotEntry and SaveState, setters do not match their getters: SetMain fills what GetRoster returns, SetKit fills GetRank, and so on. The field and flag names (caption, tally, shield, emblem, active, locked, hidden) also say nothing about what they hold. The doc comments currently have to list which setter goes with which getter. Each setter should visibly match its getter, and every name should describe its contents, with no change in behaviour.

Right now these four holders are plain get/set pairs, but the names do not line up. ResultContainer stores a NameEntry, a ContractRecord, an OptionalRecord, an AccountRecord and a string. Callers write them through SetMain, SetSecondary, SetFooter and SetCaption, then read them back through GetRoster, GetLedger, GetCrest and GetCaption. PackageSet writes through SetIndex, SetRecord and SetEntry and reads through GetTally, GetHeader and GetShield. SlotEntry's only mismatched pair is SetRecord and GetActor. SaveState has four more mismatches, plus three bools called active, locked and hidden. The class comments exist mostly to explain these pairings. That tells me the names are the problem, not the comments.

The callers show what each slot really means. In AppResources, the string put into ResultContainer is the selected item of kindCombo. ApplyResult compares it against three looked-up strings to decide which store receives the linked record. So it is a kind, not a caption. Kind index 0 builds the ContractRecord, which I'll call firstNameRecord. Index 2 builds the AccountRecord, which I'll call commonNameRecord. In PlayerRegistrationForm, a scout sets the RankRecord and the "locked" flag, a physio sets the TeamRecord and the "hidden" flag, and every other role sets the CoachRecord and the "active" flag. ApplyPendingRecords then appends each record only when its flag is set. So the flags really mean "has coach", "has scout" and "has physio". PackageSet carries a city, a header and a club, which CityEditorForm fills and ApplyPackage appends.

I'll rename the fields and both accessors of each pair after their contents. That gives GetNameEntry/SetNameEntry, GetKind/SetKind, GetCity/SetCity, SetHeader, GetClub/SetClub, SetActor, GetCoach/GetScout/GetPhysio with matching setters, and HasCoach/HasScout/HasPhysio with SetHasCoach and friends. I could fix only the setters, or just improve the comments, but the getter names like GetTally and GetCrest are just as opaque. C# auto-properties would be more idiomatic, but the untouched pairs such as GetOption/SetOption and GetHeader keep the method style. Switching style would widen the change for no gain. I'm also leaving the record type names alone, even though RankRecord and TeamRecord are unclear. Renaming types reaches far beyond these holders.

This should be a pure rename. Every stored value keeps its type, and each flag keeps its meaning under its new name. The registration logic still sets exactly one of the three flags, and ApplyResult still branches on the same looked-up strings. The part to get right is the mapping itself. If I swap scout and physio, or first-name and common-name, it would compile cleanly and silently write records to the wrong store. So I'll derive each new name from its call sites, not from the old names.

The callers that need updating are MainForm2's ApplyResult, ApplyPendingRecords and ApplyPackage, plus PlayerRegistrationForm, the AppResources form, CityEditorForm, and MainForm's use of SlotEntry's setter. I still need to search the whole project for any other references to the old names. I also need to check whether anything reaches these members by name through reflection, data binding or serialization, because the compiler wouldn't catch those. Once that's done, the class comments can drop the pairing notes.

A test should set a distinct value through each setter and confirm the matching getter returns it, for all four holders. It should also pin the registration path. For each role (scout, physio, anything else), exactly one of HasCoach, HasScout and HasPhysio should be true, and the matching record should be populated. For ResultContainer, each kind index should fill only the record that ApplyResult's branch for that kind reads.